The next-run calculation for windowed schedules builds the window end on the current date, not on the day of the last successful run. When the last run was on an earlier day, the next slot lands wrong. It should be based on that run's day, so the schedule resumes correctly after a gap.

Right now d1 starts from the run start time and steps forward by _runInterval until it passes _lastSuccessfulRun. The window end d2, though, is built on DateTime.Now.Date. The rollover branch also restarts from DateTime.Now.Date plus one day. When _lastSuccessfulRun is on an earlier day (the service was down, or the window was missed), d1 and d2 refer to different days. The d1 > d2 comparison then means nothing, and the rollover can land on tomorrow's window. A slot that is still open, or today's window, gets skipped.

I'll anchor both the window end and the rollover base on _lastSuccessfulRun.Date, so all three values share one reference day. The hour, minute and second offsets stay as they are. I haven't checked where d1's own base date comes from, so that still needs a look.

A test should pin down these cases:
- the last run was yesterday inside the window, and the next slot falls inside it;
- the last run was yesterday after the window end, so the result rolls to the start of today's window and not tomorrow's;
- the same-day behaviour stays unchanged.